The ApplicationInfoConverter constructor names its parameter licenseNameToAppName, but the dictionary maps license names to IApplicationInfo objects, not to names. This misleads anyone reading it. ConvertToString also declares a local variable it never uses. Tidy both so the code says what it does.

The constructor receives a Dictionary<string, IApplicationInfo> and stores it in _licenseNameToAppInfo. The parameter, though, is called licenseNameToAppName, which suggests the values are name strings. I'll rename the parameter to licenseNameToAppInfo so it matches the field and the value type. Callers that use named arguments would break with the rename, so I should check for any calling with licenseNameToAppName:. Positional callers are unaffected.

In the string conversion, inside the is-IApplicationInfo branch, appInfo is assigned from value as IApplicationInfo and never read. The FirstOrDefault lookup compares item.Value == value directly, by reference as the comment says. So I'll drop the local and leave the lookup and the empty-string fallback as they are. Neither edit changes behaviour, so existing converter tests should pass without modification.